The test classes' doc comments and inline notes in the IRP and enterprise test suites still open with tracker references such as "Issue 37:", "Issue 156:", "issue 80 item 3" or "(issue 81: was 0)". Those numbers mean nothing to someone reading a test. They also go stale once the tracker moves on. The comments should describe only the behaviour each test pins down, in plain words. Every test, assertion and the meaning of each comment should stay exactly as it is.

In this file there are three places where the prose carries an issue number. The first is the class summary, which opens "Issue 37: the clearing house data load (batch CLR)…". The second is the inline comment above the BATCH INQUIRY steps, which carries "(issue 80 item 3)" and "(issue 81: was 0)". The third is the summary of the second-tractor fee test, which starts "Issue 156:". The other test files in this set have the same prefixes, for example Issue 158 on FleetInquiryTests, Issue 35 on the suspension letter tests, and Issue 26/27, 69 and 74 in the cashier tests. The readable part of each comment already stands on its own; only the ticket label gets in the way.

My plan is to delete just the reference and capitalise the word that follows where the reference began the sentence. I will keep the substance. In the inline comment, "(issue 81: was 0)" becomes "(was 0)", because the fact that the carrier count used to be zero still tells the reader why that check exists. I am not rewording the rest of any sentence, because rewording would risk changing what a comment claims about the test. Where one summary joins several issues, as in the ledger report, each former issue clause stays as its own sentence. I also have to make sure the surrounding text still reads as a sentence once the prefix is gone, and that the "// BATCH INQUIRY:" label survives.

No behaviour changes, so no new test is needed. The suite should simply build and behave as before. Test method names and assertions, such as the STATUS 'C' check on MCS_BATCH_PROCESS and the 300.00 CALC_REG_FEE_M value, stay untouched. A search for "Issue " and "issue " across the test projects afterwards should find none of these references left.